The setup wizard form still uses the designer's default name for its tab control, tabControl1, both as a field and as the control's Name. Because the wizard's page flow depends on that control, the generic name makes the selection and validation logic harder to read. Tests that drive the wizard also look the control up by its Name string, so the name acts as an external handle. The control should get a name that says what it is, used the same way in the code and in the tests. No behaviour should change.

Today the SetupWizard form keeps a private MyTabControl field called tabControl1. It is created in InitializeComponent, given seven pages in AddRange order, and its Name property is set to "tabControl1". The constructor subscribes tabControl1_SelectionChanging to SelectionChangingEvent. When the wizard is not opened as a welcome, the constructor jumps to index 6 or 1. validate() compares SelectedIndex against each page boundary, the back and next buttons decrement and increment SelectedIndex, and tabControl1_SelectedIndexChanged shows any pending _message, then validates and moves the selection back to the first failing page. So this one generic name runs through the whole navigation logic, and in the two handler names, without saying that it is the wizard's page stepper.

I want to rename it to wizardTabControl everywhere in the form. The field declaration, the construction, SuspendLayout and ResumeLayout, the Controls.Add call, the designer comment header, the Name string and the two event handler names all change together. I could rename only the field and leave the Name string as "tabControl1" so lookups keep working. That would leave two names for one control, and anyone searching for the visible name would not find the field. Keeping the field, the Name and the handler prefix the same fits the convention the rest of the form already follows, with names like cancelButton and summaryTabPage.

The handlers need care. SelectionChanging is wired by hand in the constructor through MyTabControl.SelectionChangingEventHandler. SelectedIndexChanged is wired in InitializeComponent. Both method names and both subscriptions have to change together, or the build breaks. The comment inside the SelectionChanging handler that points to the SelectedIndexChanged handler should also use the new name, so it does not point to a method that no longer exists. The XML doc above SelectedIndexChanged describes behaviour, not the name, so it can stay as it is.

The Name string is the change that can break things silently. The compiler checks field references, but it cannot check anything that finds the control by its Name at runtime. The wizard tests do exactly this: they call control(f, "tabControl1") and cast the result to TabControl to read SelectedIndex. One test records the page before and after a cancel prompt, and another records pages while filling in turnsheet data. Both lookups have to change to "wizardTabControl". I should also search the rest of the project for the old string in case anything else finds the control by name, and check whether a .resx file for this form has entries keyed on the old name. I have not checked either yet.

Behaviour itself should not change. The tab order comment (0 Welcome through 6 Summary), the index comparisons in validate(), the ShowSummaryPageFirst choice between 6 and 1, and the check that moves the selection back to errorIndex all stay exactly as they are. Only the identifier changes. Location, Size, TabIndex and SelectedIndex = 0 are unchanged.

For testing, the existing wizard tests with their updated lookups are the right check. If the Name string and the test strings ever drift apart, the lookup fails and the TabControl cast breaks. The cancel test confirms that cancelling leaves the wizard on the same page. The turnsheet test confirms the recorded page indices and field values after the sheet is read and after navigation. If both pass with the new name, the rename has not changed how the wizard moves between pages.